In the GameManager vote-tallying code, the counter that tracks the highest vote count against a living pretender has a cryptic name, "bvc". Its purpose is unclear without decoding, so the loop that collects tied losers is harder to follow and maintain. It should have a self-explanatory name. Behaviour must stay the same.

The loop walks `pretenders`, skips eliminated ones, and compares each `votedAgainst.Count` against a running maximum held in `bvc`. On equality it adds the pretender to `losers`. On a strictly greater count it clears `losers`, adds the pretender, and raises the maximum. The counter starts at 0, so when nobody has votes every living pretender ties, as the comment says. None of that depends on the name. The problem is purely that `bvc` reads like an abbreviation you have to guess at. I'm renaming it to `mostVotes`, which states what it holds.

The same kind of cleanup is happening in the NPC classes, where `randomLong` becomes `choice`. This is a consistent readability pass, not a behaviour change. The variable is local, so only its declaration and its uses in this loop need updating. I leave the comparisons and initial value exactly as they are. If there is a test, it should confirm that ties, the all-zero case and eliminated pretenders still produce the same `losers` list.